The multiplayer tests leave two gaps. A lethal hit on Cy uses an oversized 500 damage and never checks that Ann gets the kill message. The scoreboard is never checked after a player leaves mid-game. Both should be covered so these behaviours don't regress silently.

Right now the unlock test finishes Cy with `TakeDamage(500, …, "0Ann")` and only asserts that `UnlockStatus(1)` drops to 2. That overkill amount can hide problems with an ordinary lethal hit. Nothing checks that the attacker is credited, even though the Bob cases just above assert the "Killed" and "Commited Suicide" messages. I'll lower the hit to 120 and assert "0Ann Killed 2Cy", keeping the same 0.5 s wait. The level tests move to 120 as well, so 120 is probably meant to be a just-lethal amount. I need to confirm it still exceeds player health.

The scoreboard test opens the board, checks the "1Bob 0 0Ann 1" rows, and closes it with Escape. It never covers a player dropping out. I'll destroy Bob's object, wait 0.1 s, and press Escape again to reopen the board. Then I'll assert that only "0Ann 1" remains. Destroying the object is simpler inside one test process than driving a real client disconnect. This pins down that the board rebuilds its rows from the live players each time it opens, rather than reusing stale rows. The rows are gathered from `Engine.Live()`, so leftover inactive rows must not be counted.